The stylesheet code for the impegnativa-to-DEMAT transform does not build as one class. This file sits in its own namespace. The other parts of the same partial class are declared at global scope, so the pieces never merge. The main template also calls a follow-up step that has no definition. Because of that, the parameters for CUF notes, urgency and SRA marks never reach the later template.

The outcome wanted is one coherent class that compiles, with every call resolving. Navigator syncing should be handled the same way in every file. The transform's output should stay the same.

This file wraps its part of the transform in a namespace, Eu.Teltaza.MilleCommons.Utility.Sources.StyleSheet.UtilityXSLT. Another part of the work wraps in Eu.Teltaza.MilleCommons.Utility. At least two other files declare `public static partial class MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF` with no namespace at all. Partial declarations only combine when they share a namespace. As things stand, this file's members are probably stranded in a separate type, and the helpers it expects from the other parts are out of reach. The cleanest fix is to drop the namespace block here and in the sibling file, so that everything joins the global-scope class the other files already use. Moving every other file into a namespace would mean touching more code, and it would not match the direction the other files have taken.

The same inconsistency shows up in navigator syncing. This file calls `XmlQueryRuntime.SyncToNavigator` at every point where a reusable navigator is repositioned: `_iter1` through `_iter6`, including the parent walks and the move-to-root lookups by `io_id_paziente`. The other files are switching to an unqualified `SyncToNavigator`, which should resolve to a member of the class. I want all parts to go through that single call. Before I rely on it, I still need to check that such a member exists in some part of the class with the signature (XPathNavigator, XPathNavigator) and returning XPathNavigator. I also need to confirm its semantics match: reuse the first navigator when it can move to the second, otherwise clone. The call sites assign the result back, so that contract must hold.

The second problem is that the main template ends by calling `bj(runtime, current, diagnosi, …, farmaci_stampa_icd9)`, and nothing defines it. I plan to add a private static method with exactly that nineteen-argument signature. It reads eleven child-text values from `current` using atomized-name indexes 27 through 37: nota_cuf_1, nota_cuf_2, marca_urg, urgenza, marca_sra, marca_sra_r, marca_sra_s, marca_urg_b, marca_urg_d, marca_urg_p and marca_urg_u. It then forwards everything to `bn`.

The forwarding order matters. `bn` expects nota_cuf_2 before nota_cuf_1. After the farmaci parameters it expects urgenza, then marca_sra_s, marca_sra_r, marca_sra, and then the four urg marks. That is not the order in which I read them, so I must match `bn`'s declared parameter list exactly rather than the reading order. `ChildText` must already exist in the class. What it returns when a child is missing still needs a look, though it probably yields an empty text RTF the way `TextRtfConstruction(provValue ?? "", …)` does elsewhere.

Edge cases to keep in mind: the name indexes 27–37 must line up with the runtime's atomized-name table, since an off-by-one would silently swap fields. The early-exit loops, which stop on `descrizionePresente`, `provValue` or `aslValue`, stay as they are. After the namespace is removed, the trailing closing brace has to go too, so that the braces still balance. The attribute removal in the other file is consistent with treating these as ordinary partial class sources.

For tests, the first check is that the whole class compiles as one type. Beyond that, I want a transform run on a prescription whose children carry distinct values at positions 27–37. The output should show each value in its correct element, with nota_cuf_1 and nota_cuf_2 in particular not swapped. I also want a case where a diagnosis count exceeds 1 and a patient lookup hits on a later row, to confirm that the sync changes keep navigation identical.